In the straight-detection loop of SamRule, the local flag that records whether a run starts at ACE has an unclear name (`true_st`). It should get a name that says what it means, so the rule about TWOs is easier to read and maintain. Behaviour must stay exactly the same.

In SamRule, the loop starts a candidate run at cards[i] and stores its rank in index_rank. It then sets a boolean to whether that rank is ACE. While scanning later cards, a TWO that would extend the run is skipped unless that flag is set. This matches the comment that only a run starting at ACE may take a TWO. The flag is called true_st, and it is unclear what that name means. A reader has to work back from the comment to see that it just means "this run began at ACE". I'm renaming it from_ace, so the condition "not from_ace and rank is TWO" reads like the rule itself.

This is a pure rename. The assignment and its one use change together, and the comparison logic, the KING-to-ACE wrap and the skip-with-continue all stay as they are. I'll grep to make sure nothing else in the method still refers to the old name. Existing straight tests should pass unchanged. If A-2-3 acceptance and the rejection of a TWO after a non-ACE start aren't covered yet, a test for each would pin the behaviour down.